The shop's tab switching is confusing. A single toggle called m_TogglePlane is what opens the special-items list, so its name does not match what it does. It also isn't clear which list is visible at any moment. The shop should have two explicit tabs, Plane and Special, grouped together under the panel. Each tab should show its own list and hide the other.

The store panel's tabs have also been reworked. They now include Gem and Pro, and switching between them must update the toggle states correctly.

On the buy-plane button, the coin and ad toggles should reflect the current cost mode. The UI tests need to cover all of this.

Today the shop tests call Click("ShopPanel/m_TogglePlane") and then read SpecialShopPrefab items from m_SpecialItemListView. The toggle named "plane" is really the way into the special tab, which is the naming confusion in the task. The new layout probably groups the tab toggles under a Tabs node with separate m_TogglePlane and m_ToggleSpecial. Every place that opens the special list therefore has to click "ShopPanel/Tabs/m_ToggleSpecial" instead, including the VIP strength test and the speed-up test in the other test file. Renaming the paths alone is not enough. I also want the shop test to assert that opening Special makes m_PlaneItemListView inactive. Switching back through Tabs/m_TogglePlane should reactivate the plane list and deactivate the special one, so the exclusivity of the two tabs is covered in both directions.

The store test currently calls store.ChangeToggle(1) and expects the "Member" toggle to be on. The reworked toggle set includes Gem and Pro, so that expectation no longer fits. I'll call ChangeToggle(0) and then ChangeToggle(2), and assert that Gem is no longer on, which checks that moving away from the first tab clears it. I also want to cover the user path, not only the programmatic one. Clicking "IAPPanel/m_Toggles/Pro" should leave Pro on, and the existing close-button check stays as it is. I'm inferring the order of the toggles from the indices and still need to confirm that index 0 maps to Gem in the panel's toggle order.

On the buy-plane button, the test already checks ButtonState.CostCoin while the guide is finished. The two toggles should agree with that state, so I'll assert that togCostCoin.isOn is true and togAd.isOn is false. That catches a toggle display drifting out of sync with the button state.